On the eBay sales list, nothing tells which template a sale's listing was made from, and the listings overview lacks it as well. Users want to open that template from a sale or listing, for example to relist. Each sale and listing needs to carry its template's key.

Today the transaction query selects ebay_item.kItem and ebay_item.kArtikel but not kTemplate. The same is true of the listings query. So neither business object knows its template, and the controller cannot open it. I'll select ebay_item.kTemplate in both queries. I'll map it through Zahl into a new int property on the sale object and another on the listing object. Probably Zahl turns a null into 0, which stands for "no template". Reading from the existing join is better than a second lookup per row when the user acts, because the item row is already joined.

The test fakes build DataTables by column name. Once the mapper reads row["kTemplate"], a missing column would make the tests throw. So the sales table in this test fixture needs a kTemplate column, and the listings fixture needs a kTemplate value. A test should confirm that the sale's template key carries over from the row, including when it is 0 or null.